The scene addressables streaming code cannot work with the game's data layer today. Objects it spawns from a scene have no world entity that can take their static data and join the world's in-range objects. Spawned scene addressables should come up as real world objects, placed where the scene saved them, and should mark the world data dirty.

The streaming side, SceneAddressables, spawns objects and then hands them to an entity, calling LoadBindSetup with the static data and the world data. That happens at once from a config, or later from an async static-data load. The game's own object type here is Sector, an ObjectData carrying a type and a GameObject. It does not take part in that contract. It has no place for its static data table and no way to register itself with the world. So I make Sector implement Streaming.IEntity. I add a _staticData field and a LoadBindSetup that stores the data and calls inWorldData.AddToInRanges(this). I am probably right that Position and Rotation already come from ObjectData, but I still need to check that they satisfy the interface.

One edge case is SpawnEntityGameobject with no config. It passes null as the data, so LoadBindSetup has to accept a null StaticData and still join the in-range set. SceneAddressables' streaming code also moves from CellStreamPersistentSystem and StaticScriptableObject to WorldData.Get() and StaticDataManager. The test should pin down that a scene addressable spawns a fresh instance at the saved position, that the placeholder is destroyed, and that WorldData ends up dirty.